In the host's scaffolding for the add-on content menu, the back button is built as a member of the menu's selectable group, while the claim button sits outside it. The back button should stand apart from the group like the claim button, so the group holds only what it should and selection on that screen isn't thrown off by an extra member. A few nearby comments also need tidying: one omits the customised player's blank art, one runs too long, and one is a dangling fragment.

The add-on menu setup creates a selectable group, addonGroup, assigns it to m_selectableGroup, and then builds two buttons through the Button helper. m_claimButtonSelectable is built with null as the first argument, but m_backButtonSelectable is built with addonGroup. The first argument is probably the group the button joins, so the back button becomes part of the main-category group alongside whatever the add-on items add. That likely differs from how the real menu is arranged, since it has its own dedicated field, and it can put an extra entry into the group's navigation, which a test of item selection or default focus would trip over.

The fix is to pass null for the back button too, matching the claim button. I am not adding a separate group for the buttons or a special case inside Button, since the claim button's construction already shows the intended form: a standalone selectable referenced only by its field. I should check how Button treats a null group to make sure the back button is still created and wired to m_backButtonSelectable, and that nothing later expects to find it inside addonGroup.

While I am here I want to fix three comments. The comment above s_content lists the first scene's game data but leaves out the customised player's blank art that CustomisationArt supplies. The CustomisationArt comment runs past the line width and should say that each piece is registered under the reference the prefabs carry. The teardown note begins mid-sentence with "and its scenes closed" and should be a full sentence. A test should confirm that addonGroup's members do not include the back button and that the back and claim fields still point at their buttons.